Wrong-password attempts keep counting after a successful sign-in, because the shared counter only clears once a lock is reported. A user who mistyped once, signed in, and later mistypes again gets locked out early. A successful sign-in should restart the count.

The wrong-password counter, _attemptsCount, is static, so every instance shares it, and today it only goes back to zero after a lock is reported. Attempts are compared against MAX_NO_OF_ATTEMPTS (3). So failures from earlier sessions carry over even when a successful sign-in happened in between. The success path is already easy to find: the branch where signInTask ran to completion with Ok or TermsNotAccepted, just before FetchProfile and HandleErrorConditions run. I'll clear the counter at the top of that branch. Treating TermsNotAccepted as a success fits, because the password was accepted. I'm resetting before FetchProfile and not after it, because a later failure to fetch the profile says nothing about the password.

I'll also update the doc comment on the field so it says the counter resets on success too. A test should fail twice, then succeed, then fail twice more and check that no lock is reported. It should also check that three straight failures still lock.